Several methods in this level-manager UI script use meaningless local and parameter names: `d_w` for a delay, `a` for the looked-up music and sound buttons, and `gameobject` for the panel being closed. That makes the code harder to read and maintain. The names should say what each value is, with no change in behaviour and no change to any method's signature types.

Right now `WaitForTime` takes a float called `d_w` and yields a `WaitForSeconds` on it before revealing the held-back UI. `updataMusic` and `updataSound` each find a child of `planset` ("Buttonmusic" or "Buttonsound"), store it in a local named `a`, and then read its `UIButton`. `Close_panel` plays the click sound and deactivates a `GameObject` parameter named `gameobject`, which also nearly collides with Unity's `gameObject` property. None of this is wrong, but a reader has to trace each use to learn what the name holds. I'll rename them to `delay`, `music`, `sound` and `panel`. These names describe the value, and within each method they don't shadow anything that is used. The method names themselves, such as the misspelled `updataMusic` and `Close_panel`, stay as they are. They are public and are probably wired to callers or inspector events, so renaming them would be a wider, riskier change.

Parameter and local renames in C# don't affect callers that pass arguments by position. I still need to check that nothing calls `WaitForTime` or `Close_panel` with named arguments such as `d_w:` or `gameobject:`. Behaviour is unchanged, so the check is that the project still compiles and that the music, sound and close buttons act as they did before.